The block-class comparisons across the block logic, DOL document and notification code refer to `TypeSystem.BlockClass` by a short name. That name no longer reliably resolves to the DOL external type system. These checks should point unambiguously at that enum so they compile and behave as before.

Here, header generation calls `AddBlockNumber` only when `BusinessLogicObject.Blocktype` is `FunctionBlock` or `Function`. The check reaches the enum through the bare `TypeSystem` name, so what it binds to depends on the usings and the namespace around it. Probably another `TypeSystem` is now reachable from these namespaces, which makes the reference ambiguous or binds it to the wrong type. One other spot already goes through an `IEC.BlockClass` name, and it is unclear what that resolves to.

I could add a using alias to each file. But aliases are per file and can clash with whatever introduced the ambiguity. So I'll spell out `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass` at every comparison and switch case. That includes the ident manager, notification, attribute and OB checks, so they all agree. The enum members stay the same, so behaviour shouldn't change. A test should confirm that FB and FC exports still carry a block number and an OB export does not. It should also confirm that the block-type text still maps OB, FB/TechnologyObject and Function/SubInterface as before.